The scene our setup code builds differs from the real game in ways that show at startup. Both "NEW RECORD" banners are visible from the first frame rather than only after a record is beaten. The won-panel banner also has a separate, unrelated label next to it for the localized text. The saved high score is raised before the gameplay UI listens for it. The clay deformation loop starts playing on its own. The game manager has no distance tolerance set. The scene should start in the same state the game expects, so behaviour checked against it means something.

Right now the builder creates the ScoreManager straight after the GameManager's level lists and offset curve, ahead of the audio and UI managers. Both new-record banners are built with Label, so they are active text objects that read "NEW RECORD" from the start. The localization labels then add their own "NewRecordText" label under the won panel and put it in labels.newTxt. So the localization script writes into a text object that GameplayUI never shows or hides. The clay deformation loop source is set to loop but keeps the default playOnAwake. The GameManager never gets MaxDistanceDifference.

The ordering problem matters most. ScoreManager's Start raises the saved high score, and GameplayUI's Start subscribes to that event. In this harness Start probably runs in creation order, so with ScoreManager created first the event fires before anyone is listening and the UI misses the stored record. I could change subscription timing inside GameplayUI, but that is game code, and the scene builder exists to reproduce the game's setup. So I will create the ScoreManager after GameplayUI's fields are wired, keep ScoreOnLevelCompletePerLifeStar at 10, and leave a comment explaining why it sits there.

The banners should start inactive, because GameplayUI.OnNewRecordReached is what turns them on. I will create them with Go(..., false) and add a Text by hand. The game-over banner keeps the fixed "NEW RECORD" text. The won banner gets an empty Text, and the localization side looks it up with Find("NewRecordWon") and uses that component as labels.newTxt. The localized string then lands in the object that actually appears, and the stray label goes away. In the same file, SecondChanceText moves under the reward video button so it sits with the button it describes. Setting playOnAwake to false on the clay loop keeps it silent until deformation drives it. MaxDistanceDifference gets 0.5.

Find needs NewRecordWon to exist already, even though it is inactive, so the order between these two setup parts has to be checked. A test should confirm that a stored high score reaches GameplayUI at startup. It should check that both banners start inactive and that only OnNewRecordReached activates them. It should check that the localized new-record text ends up in the won banner, and that the clay loop is not playing after load.